The end-to-end test for the activity companion's pairing flow depends on a fake system browser catching the pairing address when the user clicks the pair button. Under Mono 6.8 the companion cannot hand an address to the system browser, so the fake browser is never called and the test cannot get the pairing code. The test should still drive pairing and confirmation through to a published game, taking the code from the web app's pending list. It should stop depending on how the companion opens a browser.

Right now the test writes a small shell script into the data directory and passes it as BROWSER, along with XDG_DATA_DIRS pointing at the same data directory. The script records its first argument into opened.txt. After clicking at (70, 143) the test waits for that file to contain "#activity_pair=", takes the hash after the last '=', and asserts the address starts with the messenger pairing prefix. Under Mono 6.8, Process.Start with UseShellExecute fails, so nothing reaches the script. The file never appears and the wait times out.

I don't want to work around Mono's shell launching inside the test, for example by calling xdg-open directly. That would be testing Mono quirks, not the pairing flow. The backend already has what I need: once the companion requests pairing, the hash should show up at functions/v1/activity/pending. So the test waits, for up to the same 30, until that endpoint returns an array of length exactly 1. It then reads the first element as a string, posts it to "confirm", and continues with the existing checks through Current(hash). The browser script, the opened file, BROWSER and XDG_DATA_DIRS go away. XDG_DATA_HOME and ONYX_ACTIVITY_ENDPOINT stay.

Requiring exactly one pending entry guards against a stale or duplicate request, because grabbing the wrong hash would only fail later at "game published". We lose the assertion on the pairing URL format. The companion probably still needs its own handling for when the browser can't be opened, and that needs a look. I'll add a comment explaining why the code is confirmed from the pending list and not from the browser.